On machines whose regional settings use a comma as the decimal separator (German, French and many others), the step labels in the top row of the exposure scale come out wrong. Values that already have a fractional part get ".0" tacked on as if they were whole numbers, so labels read like "+0,3.0". Separately, the frame and step functionality flags do not refresh when the scale changes. Labels should read the same, with a dot, regardless of locale, and the functionality state should stay in sync.

When the top and bottom arrays are built, each value is turned into text with `valToShow.ToString()` and split on '.'. The code uses that split to tell whole numbers, which need ".0" appended, from values that already show decimals. Both the conversion and the later `String.Format` calls use the current culture. Under a comma-decimal culture a value like 0.3 becomes "0,3", the split yields one piece, and the code treats it as whole and produces "+0,3.0" or "-0,3.0". Even without that, labels would mix comma decimals with a hard-coded ".0" suffix.

The fix is to use `CultureInfo.InvariantCulture` for the `ToString` that feeds the split and for all four `String.Format` calls, "-{0}.0", "-{0}", "+{0}.0" and "+{0}". That keeps detection and output consistent with the dot the code expects. I could instead split on the current culture's decimal separator, but then the ".0" suffix would still be a dot and the labels would depend on locale. These are scale markings, so a fixed dot format is what I want. I'll add the `System.Globalization` using.

In the property-changed handler, the branch that already raises "BottomItems", "TopItems" and "StepsApplicable" should also raise "FrameIsFunctional" and "StepIsFunctional". Those probably depend on the same state, so bindings to them go stale right now. A test should run the scale generation under a culture like de-DE and check that fractional values get no ".0" added, that whole values get ".0", and that signs and dot separators appear as expected.